If the replays folder under the user's documents is deleted while the launcher is running, the replay list throws instead of showing an empty list, and saving a replay fails because there is no folder to copy into. Both should work again without a restart, rebuilding the folder the way startup does.

Right now initList calls Directory.GetFiles on myDocuments plus "\replays" directly, and its own comment says a missing folder throws. The save dialog's OK handler File.Copies out/replay.nkr into replays/<name>.nkr with overwrite, and that also fails when the folder is gone. The folder is probably only created at startup, so removing it later breaks both paths. The simplest fix is to call Directory.CreateDirectory just before each use. It does nothing when the folder already exists, so I don't need an Exists check followed by a create. It is also better than catching DirectoryNotFoundException, because saving would still need the folder either way.

The save dialog only creates the folder inside the non-empty-name branch, so an empty name still leaves no trace. The test goes in the existing replay test. After the listing check it deletes the replays folder recursively, calls panel.init again and expects lstFiles to be empty. Then it saves "evening run" through a new SaveReplayDialog and asserts that the .nkr file exists again.